The generated query classes under the task sync area still live in the FENTEVEX namespace and refer to FENTEVEX query types. The query layer now belongs to MOT, so these classes should sit under MOT.Sql.task.sync and resolve their query helpers from MOT.Query. That keeps the project building against the renamed library.

QrTaskSyncSetPull is declared in FENTEVEX.Sql.task.sync. It imports FENTEVEX.BAS and FENTEVEX.Query, and its Id and TType getters call FENTEVEX.Query.Deserializer.Int by fully qualified name. The sibling sync query classes follow the same pattern, including QrTaskSyncSetOffline and the task-parameter, task-type, time-limit and visit rows. They all move together, so the namespace stays consistent across the folder. I move this file to MOT.Sql.task.sync, switch the using to MOT.Query, and requalify both Deserializer calls. I drop the FENTEVEX.BAS using. BaseClass probably resolves through ch.evvirel.mlogistics.core or MOT.Query, but that still needs a look.

Aliasing FENTEVEX to MOT instead would leave the old name in place. That only postpones the rename, so I don't do it. The field keys "Id" and "TType" must stay unchanged, because they have to match the query's column names. A build and a simple check that Id and TType still round-trip through SetField and GetField cover the change. Callers that import FENTEVEX.Sql.task.sync also need updating.